The shard script for breaking objects is hard to read. A shared static counter that picks each shard's push direction is called `U`. In the `Fade` coroutine, the value that is written to the material's alpha is called `timeStart`, even though it has nothing to do with time. Please give both names that say what they hold, so later tuning of the push or fade behaviour is less error-prone. Behaviour must stay exactly as it is.

Right now `U` is a static int shared by every shard. Each `Start` picks left, up when it is 1, or right when it is 2, then increments it and wraps it back to 0 once it exceeds 2. The summary comment already describes it as the shared push rotation, but the name hides that. I'll call it `NextPushDir`, since it holds the direction the next shard will get. In `Fade`, `timeStart` begins at 1, is assigned to `col.a`, and drops by `fadeOut` every 0.05 s while it is `>= -fadeOut`. It is plainly an alpha value, so `alpha` fits. I'm not turning the counter into an enum or a modulo expression. The goal is clarity with no risk of changing behaviour: the increment-then-compare `(x+=1)>2` and the wrap stay as they are.

Both are private or local, so nothing outside this class should reference them, though a project-wide search is cheap. The related shard-group script is getting the same kind of renaming of vague locals. A test should check that consecutive shards still get left, up, right, left pushes. It should also check that the fade still loops over the same alpha steps before `Destroy`.